In the layer panel, clicking a layer row's Lock button does nothing, so layers cannot be locked or unlocked from there. Also, a row never drops its selection highlight once it has been deselected. Lock should toggle the layer's read-only state, and only the selected row should look highlighted.

The lockButton is created and configured (size, name, text, AutoCollapseOnClick) but never gets a Click handler. So LockButton_Click, which already exists, is never reached from the button. The fix is to subscribe LockButton_Click to lockButton.Click where the button is built, next to the other properties. This keeps the existing handler rather than adding new toggle logic. I still need to confirm that LockButton_Click actually flips the bound layer's ReadOnly flag.

setSelected stores _selected but always sets BackgroundStyle.BackColor to SystemColors.ControlLight, whatever the argument is. Deselected rows therefore stay highlighted. It should use ControlLight when selected and ButtonHighlight otherwise, and the doc comment needs to say so. ButtonHighlight is probably the row's normal background, but I should check that against how rows are first styled. For the test: bind a scene with one layer to a LayerControl, click the first row's lockButton, and assert ReadOnly becomes true; click again and assert it is false.